Two presentation-format declarations in the Bluetooth GATT setup still pass their final description argument with an explicit ushort cast on the literal 6. The cast is unneeded noise. The arguments should read the same way without it, and behaviour must not change.

Both presentation-format constructions pass five arguments. The first is a format value whose expression is not in view. Then come 0, a Unitless unit converted to UInt16, a Bluetooth SIG namespace converted to Byte, and finally the literal 6 cast to ushort. The comment describes the second one as a boolean version of the text format, with the same description parts. The cast on 6 adds nothing. A constant int that fits the target range converts implicitly to ushort in C#, so the compiler picks the same overload and stores the same description value either way.

I'm dropping the cast in both places and leaving the other Convert calls alone. Those convert enum values, and enums need an explicit conversion, so they still need attention of their own. One thing to check is whether the factory has an overload that takes int as its last parameter. If it does, overload resolution could change. No test should be needed beyond making sure it builds. Any existing check on the description field would still expect 6.